When the object list view is unloaded and then loaded again (for example, when it is reparented or a tab is switched), it breaks. Filter is null, so setting ContainerOnly or using the search box fails, and nothing is set up again on the second load. The view should keep working across repeated unload and load cycles.

Right now `_Unloaded` unsubscribes itself, purges the Filter, sets `Filter` to null and shuts down the drag-and-drop handler. Nothing re-arms the view after that. The ContainerOnly property-changed callback dereferences `view.Filter` without a null check, and the search box binds Filter, so a second load probably ends with a null Filter and no setup. I keep Filter alive instead of nulling it and purge it only. Then I drop the `Loaded` and `uxObjectList.Loaded` handlers and call `_Subscribe()` so the next load runs the full setup again.

I remove those handlers before resubscribing, on the assumption that `_Subscribe` adds them (plus `Unloaded`). Without that, they could end up attached twice. I should confirm that `_Loaded` copes with a Filter that already exists rather than creating a second one blindly, and that `uxObjectList_Loaded` is safe to run again. The comments in the ContainerOnly callback and in `_Unloaded` need updating to describe the new behaviour. A test should load, unload and load the view again, then check that toggling ContainerOnly does not throw and that the drag-and-drop handler is recreated.